Two CSafeList instances whose auto-loaders run while holding their own list's lock, and which fill or clear each other, can deadlock. This happens when two threads load different lists at the same time. Loading and clearing across lists must never hang, whatever the item types of the lists involved.

Right now each CSafeList owns a private FSyncRoot, and every member runs under it. The lock is reentrant, so a member calling another is fine. But a CAutoLoadList's loader runs under that list's lock and then fills or clears other safe lists, which means it takes their locks too. If thread A loads list X and touches Y while thread B loads Y and touches X, each holds one lock and waits for the other. That is a classic lock-ordering deadlock. Imposing an order on per-list locks isn't practical, because loaders reach arbitrary lists.

So I'm making the lock shared by all instances. A static field on a generic class would still be one lock per closed type T, and lists of different item types could still deadlock. For that reason the object lives in a separate non-generic internal class, CSafeListSyncRoot, and the static FSyncRoot points at its Value. The cost is contention, since unrelated lists now serialize. Reentrancy keeps nested cross-list calls on one thread working. Every lock (FSyncRoot) in the class picks the change up without edits. I also update the class doc comment to explain the shared lock. A test should run two auto-loaded lists of different item types whose loaders touch each other from two threads, and assert that both finish.